The namespaces in the barcode generator are being reorganised, with classes moving into the Native, Supports and Supports.Encodation namespaces. Since then, the 2D dispatch in this file can fail to build cleanly. Some casts to the per-symbology specs now point at a class name that probably exists in more than one namespace. Also, not every build configuration includes the Micro QR and composite (CC-A/CC-B/CC-C) encoders. The file should compile both with and without those encoders, and PDF417, DataMatrix, QR and the RSS stacked types should keep rendering as before.

The method picks a spec class based on `barcodeSpec.getType()`, casts `barcodeSpec` to it, and calls `translate2D(codewordSeq)` to fill `ab2`. The branches form one else-if chain covering Pdf417, MICROPDF417, Datamatrix, Qrcode, MICROQRCODE, the RSS14 stacked variants and the three composite types. The file sits in the Native namespace. The reorganisation moves types such as `I07` into Supports. I expect that for `C03`, `E00` and `F03` there is now probably a same-named type reachable from Native, so the bare cast either resolves to the wrong class or is ambiguous. Rather than renaming classes across the project, I qualify just those three casts as `Supports.C03`, `Supports.E00` and `Supports.F03`. That is the smallest fix and keeps the other branches unchanged.

Micro QR (`B06`) and the composite specs (`F05` and the others up to `F03`) should only compile when the 2D encoders are part of the build. I guard them with `#if WITH_2D_ENCODERS`. The Micro QR branch is an `else if` in the middle of the chain, so wrapping it whole leaves the chain valid either way. For the composite block I start a fresh `if` at COMPOSITE_CCA and close the guard after CCC. The block then stands on its own and does not hang off the I09 branch across the preprocessor boundary. The type values are mutually exclusive, so this second `if` cannot overwrite an `ab2` already set by the first chain. The later check for `ab2 != null && ab2.Length > 0` is unchanged.

I still need to confirm that the symbol is defined in the configuration that ships the 2D encoders. I also need to check whether other files reference `B06` or the composite specs without the same guard. Tests should cover both configurations. With the symbol defined, every 2D type should produce a non-empty matrix. Without it, PDF417, DataMatrix, QR and the RSS stacked types should still render, and Micro QR or composite types should yield a null `ab2` instead of failing to build.